The HAL device reports update statuses that ToUpdateStatus cannot handle: ReadyForUpdate, UpdateFinished, Finalized, TerminatingUpdate, IllegalState and Started. Any of them currently throws and breaks update reporting. Every device status should instead map to the contract status its name means, so that status reports keep flowing during the whole firmware update instead of failing partway through.

Today the ToUpdateStatus switch knows only five HAL values: Initial, Completed, Failed, FirmwareTransferring and UpdateInProgress, with UpdateInProgress mapping to UpdateStatus.Started. Every other DeviceUpdateStatus reaches the discard arm and throws ArgumentOutOfRangeException. That includes Started, Finalized, ReadyForUpdate, UpdateFinished, TerminatingUpdate and IllegalState. So a device that reports one of those takes down the status conversion, even though each has an obvious contract meaning. The doc comment also claims a one-to-one mapping, and the enums are no longer one-to-one.

I'll group the values with `or` patterns by what each one means. ReadyForUpdate goes with Initial. UpdateFinished goes with Completed. TerminatingUpdate goes with Finalized, which is a contract status I'm assuming exists. IllegalState goes with Failed. Started goes with UpdateInProgress as Started. I'm keeping the throwing default rather than a catch-all fallback, so a truly unknown future value still shows up loudly instead of being silently misreported. I'll also update the summary comment to match the new meaning.

Tests should cover every DeviceUpdateStatus member with its expected contract value. They should also confirm that an undefined cast value still throws ArgumentOutOfRangeException. Callers that depend on the contract status probably need a look to see whether they treat Finalized as terminal.